When Bing picks his next tool during dough play or decorating, he always says the "I need…" line aloud. He does this even while idle chatter is meant to be muted. That voice cuts into moments that should stay quiet. Bing should skip the phrase whenever idle chatter is muted, but still choose the tool as before.

Right now UpdateBingAction picks the next tool and writes it to GameManager.bingFingerAction. Then, if the game state is EGS_DOUGH or EGS_DECORATING, it calls ConversationManager.sInst.PlayNeedPhrase(next) with no further check. So the need phrase plays even when FingerDrag.IsMutingIdle() reports that idle chatter is muted. Bing's tool request counts as idle chatter, so it should obey the same mute. I'll add !FingerDrag.IsMutingIdle() next to the state check. Picking the tool and writing bingFingerAction stay unconditional, so BingAndFlopChangeStateDecision still moves him to the tool's activity. Only the voice line is held back. I'll also note the mute in the method's summary comment.

I'm not putting the check inside PlayNeedPhrase, because other callers may want that phrase regardless of the mute. I still need to look at whether they do. A test should check two things while muted. First, bingFingerAction still changes. Second, no Bing "need" sound line appears in the output. Without the mute, the phrase should still play in dough and decorating.